In the VR system's per-frame update, the loading bar percentage text is assigned twice in a row with identical values. This is a redundant copy-paste. A few lines later, the gyro-driven cursor position is held in a local with the cryptic name `_res_`, which makes the code harder to read. Clean this up so the update does the same work once and the cursor logic reads clearly, with no change in behavior.

When the loading bar is showing, the block that refreshes it sets VR_LoadingBarPercentajeLeft.text from the truncated VR_Loading_SomethingIntestingLastCounter plus "%" and then mirrors that value into VR_LoadingBarPercentajeRight.text. It then repeats both assignments word for word. The second pair changes nothing and just rebuilds the same string again, so I will delete it and keep the single pair ahead of the VR_LoadingBarTextLeft/Right updates. The order of the remaining statements stays as it is, so the left and right eye labels end up with the same content as before.

Further down, a Vector2 called `_res_` is built from Input.gyro.gravity, with x scaled by 966 and y by 600 around (1 + gravity). It is assigned to VR_Cursor.position and written into DebugHandler.DEBUG_5. The name says nothing about what the vector holds, so I will rename it to cursorPosition. It is a local, so nothing outside this method depends on its name. The constants, the math, the debug output and the SetActive calls for the cursor and crosshair all stay the same. I am deliberately not touching the hard-coded 966/600 scaling or the misspelled field names such as Percentaje and Intesting. Renaming serialized fields could break inspector references, so that belongs in a separate change. There is no new logic to test. A quick check in the editor should confirm that the percentage labels and cursor movement look the same as before.